When no product page address is configured, the "about" links in the recorder, including the cloud tip's "Learn more", still produce the bare relative path "about" and try to open it. With no product page, these links should yield an empty address so that nothing is opened.

ProductPageWidthSlash makes sure the product URL ends in one slash, and it returns "" when the product URL is empty. RecCloudAbout and ShowMoreAbout simply append "about" to it, so with an empty product URL they come out as "about". The doc comment even says this leaves bare relative links. A caller that opens the link, such as the cloud tooltip's lnkMore_LinkClicked, probably passes that relative string on to be launched. Both properties should return "" when the prefix is empty. I'll guard them with a ternary on the prefix rather than change ProductPageWidthSlash itself, because other members build on its "" result. RecCloudUpload and ShowMoreUploadManager have the same shape. I'm leaving them alone here, but they still need a look.

The doc comment gets updated to say an empty URL means there is no page to join to. Whether callers skip opening an empty string still needs a look. The upload test should click the cloud tip's "Learn more" with no product page set and assert that nothing was opened.